When a row in the IO variables grid is saved and its Name or Type cell is still empty, the editor throws a NullReferenceException and the edit fails. It should not crash. An empty name should come back as an empty string, and an empty type should be handled the same way the other cells handle missing values.

SetDataFromRowToIoVar reads the grid cells into an IoVar. For Cells[2] (name) and Cells[4] (type) it calls Value.ToString() directly. Value is null for a cell that was never filled in, for example a newly added row, so that call throws. The Description cell already has an explicit null check. ReadOnly, Address and BitIndex go through Convert, which accepts null. I am switching the name and type reads to Convert.ToString. It returns an empty string for null and avoids adding another if/else like the description branch.

For the type, the empty string then goes into GetEnumValueFromDescription<TypeValue>. I still need to check what that method does when nothing matches. It might throw, or it might return a default value, so it should be reviewed. The tests should cover a row with null Name and Type cells and confirm that no NullReferenceException escapes, that Name ends up as "", and that the result for an empty type is whatever that helper defines.